Closing a document tab while keyboard focus is inside that tab's form does not work reliably, whether from the tab's close button or from the main window's F6 command. The tab should close completely, leaving no pages behind. Opening the same item again afterwards should bring up a fresh, selected tab. Users close tabs while typing in them all the time.

The existing UI tests only open tabs. The main-window test sends "PM:1001" and waits until "Orders" is selected. The docking test restores a layout and reads the panel ID, the panel text and the first tab's caption. Neither test closes a tab, and certainly not while a control inside the tab's form has focus. That case is probably where closing goes wrong. Disposing or removing a page that still holds the active control likely trips up focus handling, especially under Mono, which already lays controls out differently (the search box needs a minimum width there). I still need to check exactly where the close paths fail and fix them there. I won't add a test-only workaround.

The tests should exercise the real entry points, m_f6_Click on Main and tabControl_CloseButtonClick on the home control. Each call goes through the Call helper inside Ui, so it runs on the UI thread. Just before the call, I give focus to the first child of the page's first control, which is the form's content. The test then asserts that TabPages.Count is 0. In the main-window test, I also resend "PM:1001" and wait for "Orders" again, to prove the close left nothing stale behind. The docking test appends the count to its string, so its expectation becomes the saved layout followed by " Notes Orders 0".